In the fragments' list adapters, the field that holds the owning fragment is named `context`. `TracksAdapter` and `StyleListAdapter` both do this. The name reads like an Android `Context`, but the field is actually a `PurchasedFragment` or a `ChannelNavigatorFragment`. Code such as `context.Activity` and `context.Resources` is therefore confusing to read. The field and constructor parameter should be named for what they are, so that readers are not misled about the type. Nearby names in the channel list fragment are also misspelled or misleading and should be made accurate. Behaviour must not change.

`TracksAdapter` keeps a `PurchasedFragment` in a readonly field called `context`. `GetView` reaches through that field in three places: `context.Activity.LayoutInflater` to inflate `list_item_track`, `context.Resources` to get the `time_unknown` string when `track.Length` is null, and `context.Resources` again for the `list_track_art_size` pixel size used to scale the artwork URI. The adapter already has a real Android context through its `ArrayAdapter` base, which is passed `Activity`. A field called `context` that is really a fragment therefore invites confusion, and someone could easily mistake it for the base class's context.

I am renaming it to `fragment` and leaving the type alone. I considered storing the `Activity` directly or using the base adapter's `Context`. That would change which object supplies the inflater and the resources, and would also change when the fragment's `Activity` is read. This is meant to be a naming cleanup only, so I keep exactly the same access paths. In this file the field declaration and its three uses in `GetView` change. The constructor parameter and the assignment live in the adapter's other part, which needs the same rename or it won't compile.

`StyleListAdapter` in `ChannelNavigatorFragment` follows the same pattern, so it gets the same treatment. While I'm there, I'm fixing `longCickedPosition` and renaming the favourites booleans to `isFavorite` and `wasFavorite`. The second name matches the existing comment, which says the state is read before the toggle. No test needs to cover new behaviour. Building the project and a quick check that rows still inflate, show durations and load artwork is enough.